Refreshing the web pages currently saves each game's scraped lineups to the user's lineups folder. Instead, when a game on the day has no confirmed lineup in the data set, the lineup view should take the posted lineups directly. It should show them in the game's confirmed batting order, not a generic lineup such as nya_vsL, and map site-specific player names through problem_names.txt. This keeps the shown lineups correct without depending on written files.

Right now the test loads the data set, serves pages on a free port, refreshes, and then checks the files written under user\lineups: nya_42790.txt has to hold ids 100001 through 100009 in order, and chn_42790.txt has to hold nine lines. So the behaviour under test is really "scraping writes files," and the user then has to load them somehow. What I want is for the main form to use the posted lineups when it displays a game that has no confirmed lineup of its own. That way the test should open the main form with OpenMainForm rather than just calling LoadDataSet, and then select that game.

The day, 2017-02-24, has two nya at chn games. The second one, index 1 in ComboBoxSchedule, has no confirmed lineups in the data set, so that is the case to pin down. After refreshing, selecting index 1 should fill awayLineup(d, 0) for d from 0 to 8 with 100001 through 100009 in that order. That order also shows the view took the game's confirmed order and not the nya_vsL default, and that the misspelled name for 100001 was resolved. Start-up normally creates the user folders, so the test still creates user\lineups under thPath itself, because the refresh may still write there. The weather assertions stay as they are.